The converter class coordinates two parallel encodes through a shared event field whose name, `_mev`, says nothing about its role. Anyone reading `VideoConversion` or `AudioConversion` has to trace every use to work out that it signals completion of the background MP4/MP3 worker. Give it a name that states its purpose so the wait-and-signal logic reads plainly. Behaviour must stay exactly as it is.

Today `VideoConversion` and `AudioConversion` each reset the event, start a thread for the MP4 or MP3 encode, run the OGG encode on the calling thread, and then block on the event. Only the background worker calls `Set`, and it does so after closing its process and outside the try block, so the wait is released on both success and failure. The mechanism is sound. The problem is that the field name `_mev` is opaque and hides which side signals and what the signal means.

I'm renaming the field to `_workerDone`, which states exactly what the waiter is waiting for. It is private and used only inside this class, so the rename touches its declaration and the Reset, Set and WaitOne calls in the two entry points and the two workers. No other file should need changes, though a quick search for `_mev` is worth doing to be sure. I'm not swapping it for `Thread.Join` or tasks, even though joining the thread would also work. That would change behaviour, and the existing comments already explain the set-regardless-of-outcome contract in terms of an event. The goal here is readability, not a redesign. The comments still fit the new name.

Since behaviour doesn't change, no new test is needed. Existing tests, if there are any, should confirm that both conversions still return after a failed background encode, and that a second call works, since the event is reset at the start of each call.